The names in the binding model's update and name-collection code are misleading. The `Update` parameter is called `attrTable` even though it takes any leaf table. The layer-name column is held in `nameBT`. Readers should be able to tell from the names what these values are. Behaviour must stay exactly as it is.

`Update<T>` is constrained to `ILeafTable`, but its parameter is named `attrTable`, which suggests it only takes attribute tables. It casts the argument to `LamaTable` and rebinds only when that cast succeeds, so null or any other leaf type leaves the binding as it is. In the list-building code, the result of `GetLayerNameColumn()` is a `LayerNameColumn`, yet the local is `nameBT`, which is unclear. That column is then used to index each row of `tableDB`. I'll rename these to `leafTable` and `nameColumn` so they match the constraint and the type.

This is purely local renaming. The null check on the column and the early return stay, and so do the cast and its guard. Since `Update` is generic and the parameter is positional, callers are probably unaffected, though any named-argument call sites still need a look. A test should pin down that a non-LamaTable or null argument leaves `Table` unchanged and that layer names are still collected per row.